In the Sponsors scene, the local variable that holds a newly created `SponsorItemEdit` editor is named `sponsorItemEvent`. The name is misleading, because the object is an edit view and not an event. The Staffs scene has the same problem with a variable named `staffItem`. The names should say what the objects are, and the two scenes should follow one convention, so readers aren't confused when they wire up the Save and Cancel handlers.

In both the "add new" handler and the `EditClicked` lambda, the sponsor scene clears the element, builds a `Scenes.Sponsors.SponsorItemEdit.SponsorItemEdit`, and subscribes this class's `CancelClicked` and `SaveClicked` to it. The variable holding that editor is called `sponsorItemEvent`. That name suggests an event object, and it hides the fact that this is the edit view. The staff scene has a similar mismatch: its editor variable is `staffItem`, which reads like the list item rather than the `StaffItemEdit`. I'll rename them to `sponsorItemEdit` and `staffItemEdit` so each name matches its type and the two scenes read the same way.

This is purely a local rename inside the lambdas. Construction arguments, the order of subscriptions and the `CurrentMemory` clone all stay untouched, so behaviour does not change. The main risk is missing an occurrence and breaking compilation, or shadowing another local. Each variable is scoped to its own lambda, and I'll check that no other use of the old name remains in those scopes. No behavioural test is needed. A build plus a quick manual check that adding and editing a sponsor or staff member still saves and cancels correctly is enough.